The module windows set up their read-only, whole-row-select grids the same way, but the settings are copied into more than one form. The supplier window copies them again for its third grid, so a change to the grid look has to be made in several places and can easily drift. The shared helper that lists a parent's child rows can only ever select the first row. Because of that, the review window keeps its own copy of that logic so it can reselect a given review item after reload. I want one place that defines the grid look, and the shared child-row listing able to reselect a chosen row.

Today the base module form's constructor loops over Grid1 and Grid2 and sets docking, read-only, no add or delete, full-row single selection, all-cells column sizing and the pale blue background inline. The supplier form builds a Grid3 and repeats the same eight settings word for word, which is its only reason to import System.Drawing. I'll lift these settings into a protected static SetupGrid(DataGridView) on the base form. The base loop and Grid3 both call it. Each caller still wires its own CellDoubleClick, since the handlers differ. Static fits because the helper touches nothing but the grid passed in. Once Grid3 uses it, the supplier form can drop its System.Drawing import.

ShowSubRows clones the table, imports the rows where parentCol equals parentKey in the given sort, and calls ShowRows with -100 hard-coded as the key to select, meaning the first row. LoadGrid152 in the review form does the same clone-and-import by hand with "SqNo ASC", so it can pass its own keyToSelect and ApplyFilter. I'll give ShowSubRows a keyToSelect parameter that goes straight through to ShowRows, and have LoadGrid152 call it. I'm adding a parameter rather than an overload. That forces every existing caller to state -100 outright: the supplier, audit, aspect, training and competence forms. Making them all say it keeps the "first row" meaning visible in one convention.

LoadGrid152 currently passes ApplyFilter as the last argument to ShowRows, while ShowSubRows passes null there. I still need to look at what ShowRows does with that argument, so I can tell whether the review grid loses filtering through this route. A test should check that a given RevItemKey is still selected after reload, that -100 still selects the first child row, and that the rows still come in SqNo order.